The main window's view-model can't be driven by automated tests. Parts of its setup are fixed when the type or object is first created, so a test can't point it at a scratch config folder or shape its startup. We want headless, end-to-end view-model tests that stay isolated from the user's real settings.

Right now `MainWindowViewModel` creates `_conflictPrompt` in a field initializer, and the sibling partial file caches `JobsPath`, `DpapiVaultPath`, `MasterVaultPath` and `AppSettingsPath` in static readonly fields. Those cached paths are read once, when the type initializes. A test that sets XDG_CONFIG_HOME afterwards, as the headless tests do per scratch folder, would still hit whichever folder was resolved first. I'm turning the paths into expression-bodied properties so each access asks `AppPaths` again.

I'm dropping the field initializer on `_conflictPrompt` and making it plain readonly, so it has to be assigned in the constructor. That gives us one visible place to control when it is created relative to the rest of startup. I still need to check that every constructor assigns it.

This file also carries the `Ixtatra.Core.Runs` and `Ixtatra.Infrastructure.Runs` usings, which no longer appear to be needed here. I'll remove them and let the build confirm that.

The tests should pin down a few things. Two view-models started under different scratch config folders must not share jobs or settings. Running a command leaves the view-model idle again. Because the tests share an environment variable, they run in a non-parallel collection.